Some lowered breps vanish from the trimmed output when nothing splits them, for example when their path has no splitting curves, so whole pieces are lost. Also, two points that are each other's nearest get the same connecting line twice. Every brep should survive trimming, and each such line should appear once.

When trimming the lowered breps, each brep is split by the curves on its own path, or by an empty list when that path is missing. The result is added to finalBreps only when Split returns a non-empty array, so a brep that nothing cuts is silently dropped. I could skip the call when the curve list is empty, but curves that miss the brep fail the same way. So I add the brep whole whenever Split gives null or nothing back. A test should check that a brep on a path with no curves, and one whose curves miss it, both come out unchanged under their path.

In the nearest-point loop, a line from allPoints[a] to allPoints[b] is created for every pair within Tol() of minDistance. When the two points are mutual nearest neighbours, the pair is visited from both sides and the line appears twice. I cannot simply require a < b. When b's nearest is some other point, the line from a is still needed and nothing created it earlier. So, when b < a, I skip only if spliterCrv already holds, on this path, a curve starting at allPoints[b] and ending at allPoints[a]. That is the line the earlier pass made. Tests should cover a mutual pair giving one line and a one-sided nearest still giving its line.